Software update handling can crash or fail silently. If UpdateNow is called before Start has checked the update feed, or after that check failed, it fails on a missing result instead of reporting a clear failure. The second apply path, which uses Program.SoftwareUpdateUri, has the same gap: an exception while applying the update escapes unlogged and the status never becomes Failed. Both cases should log the error and report Failed status, so users and support can see what happened.

UpdateNow reads this.updates.ReleasesToApply straight away. The comment says that list comes from the feed. this.updates probably stays null until Start has checked the feed successfully, so a call made too early, or after a failed check, throws a null reference. That throw happens inside an async void method, so it probably escapes to the synchronization context, and neither the existing log call nor the status update runs. I'll treat null the same as an empty release list. That sends it down the existing branch, which already logs an InvalidOperationException and sets SoftwareUpdateStatus.Failed. That is better than a separate error path with its own message.

The other method creates its own UpdateManager from Program.SoftwareUpdateUri and waits on UpdateApp inside Task.Run. Any failure there surfaces through the await, probably wrapped in an AggregateException by Wait(), and nothing catches it. I'll wrap both the using block and the await in a try/catch, so that failures from constructing the manager are caught too. The catch logs through Logger.LogError and sets Failed, matching UpdateNow. Tests should pin down three things: UpdateNow before Start sets Failed without throwing, a throwing UpdateApp ends in Failed with a logged error, and a normal run never reports Failed.